Several forms in SecureFunc wire the CellMouseDown event of their dgvAllKeys or dgvGroupList grid to a handler called dgvKeyInGroupList_CellMouseDown. That name does not match the grid it serves, which makes the code misleading. Each handler should be named after the grid it actually serves.

Right now, in this designer file, dgvAllKeys.CellMouseDown is hooked to dgvKeyInGroupList_CellMouseDown. The same misleading name appears in other forms, where it is attached to dgvAllKeys or to dgvGroupList. In each form the handler reacts only to the grid it is attached to, so the name is probably a leftover and it misleads anyone reading the code. I am renaming the method in each code-behind to match its grid: dgvAllKeys_CellMouseDown, or dgvGroupList_CellMouseDown in the group form. This also follows the existing pattern of dgvAllKeys_CellClick and dgvGroupList_CellClick.

The method name and the designer subscription have to change together in each form. Otherwise the form won't compile, because the delegate would point at a method that no longer exists. The method bodies stay as they are, including the one in another form whose dgvAllKeys handler is empty. The check is that every form builds and that CellMouseDown behaves as it did before. I also still need to search for any remaining references to the old name.